The asset-bundle patch updater breaks in three situations. A failed download in the first catch path deletes the directory, logs the error and stops without telling the player. If the server patch list names the same file more than once, building the update set throws on the duplicate key. If a bundle download fails, the updater still finishes as if it succeeded. Each failure should be reported to the player with a retry path. For duplicate entries, the newest version should win.

Three problems sit in this manager. In the catch near the top, the code deletes the directory and logs `e.Message`, then does `yield break`, so the coroutine stops without any notice to the player. I'm adding the existing `ActionSaveExeption()` call before the break so the failure gets handled. Next, when collecting newer files into `m_DicNewUpdateServerInfo`, the code calls `Add` with `data.FileName`. If the server list repeats a file name, that throws. I don't want to skip later duplicates blindly. Instead I'll use `TryGetValue` and replace the stored entry only when its parsed version is lower than `fDataVersion`. That way the highest version above `LocalVer` wins, whatever order the entries come in.

In `UpdateNewAssetBundles`, a download with `Asset.error` set is only logged, and then the method goes on to fill both sliders to 1.0 and finish. I'll record the error in a local `bFailed` flag and keep looping, so one bad file doesn't hide the others. After the dictionary is cleared, if the flag is set, I'll show `NoticePopup` with the network error strings, use `StartServerInfoCheck` as the callback so confirming re-runs the whole check, and then break. Clearing the dictionary before the retry matters, because the check rebuilds it. A test should cover three things: duplicate names with different versions keep the highest one, a simulated download error brings up the popup instead of completing, and the retry path starts from a clean state.